The Load handler in RequirementsPrognosisForm is still called ExtendedPrognosisAgeStructureForm_Load. The same name turns up in the fluctuation form too, so it looks copied from another form and misleads anyone reading or debugging it. Each form's Load handler should carry that form's own name.

RequirementsPrognosisForm (Name "RequirementsPrognosisForm", Text "Personalbedarf planen") wires its Load event to a method called ExtendedPrognosisAgeStructureForm_Load. That method only calls LoadAgeSections(). The behaviour is fine. Only the name is wrong: it points at a different form, probably left over from copying that form. I rename the method to RequirementsPrognosisForm_Load, following the usual FormName_Load convention, and leave its body alone.

The subscription in the designer-style initialization code has to change with it, because the "this.Load += new EventHandler(...)" line refers to the method by name. If one is renamed without the other, the build breaks. Nothing else should refer to this private handler, though I still need to search the project to be sure. The fluctuation form has the same leftover name, so I rename its handler to FluctuationForm_Load at the same time. This is behaviour-neutral, so no new test is needed beyond checking that both forms still load their age sections when opened.